Field definitions with zero decimals do not survive an XML save and load. A field saved with Decimals set to 0 comes back as -1, the "unset" value. An unset field also writes a meaningless decimals="-1". Saving and reloading a definition should preserve its decimals value exactly.

Right now the `decimals` backing field starts at -1, but the `Decimals` property carries `[DefaultValue(0)]`. XmlSerializer skips any value equal to the declared default. So a field with 0 decimals writes no attribute, and on load the constructor's -1 stays in place. A new field with no decimals set writes decimals="-1" for nothing. The declared default has to match the initializer. I'm changing the attribute to `DefaultValue(-1)` rather than starting the field at 0, because -1 is clearly the "not set" sentinel and other code probably treats it that way. That still needs a look. I'll also rewrite the doc comment so it describes the fixed behaviour instead of the bug.

Old files that contain decimals="-1" still load correctly. Files written with 0 and no attribute will now load as -1, as before, so that data is already lost. The test should serialize an `EDBDefField` built with 0 decimals, deserialize it, and assert that `Decimals` is 0.